Every SQLite DAL class in EditorDB builds its WHERE, ORDER BY and GROUP BY text with its own privately named helper. The names and styles differ from class to class, so each copy has to be kept in step by hand. We want one shared way of appending these clauses, so every table produces them the same way and a fix lands everywhere at once.

In this select-command builder I call the class's own AppendWhere, AppendOrder and AppendGroup on sCommandText, passing aWhere with sParams, then aSorts, then aGroups, and close with ";". The sibling classes do the same job under other names: AddWhereParameters, SetWhere, Build_SQL_WHERE_AddParameters, WhereToCommand, SqlTool.fvSQLWhere, PWTDB.SetWhereSQL, SqlHelper.GenerateWhere. The duplication is the problem. I point every call site at one static helper in the Basic namespace and give it the same (builder, where, params), (builder, sorts) and (builder, groups) signatures. Each swap is then mechanical. I call it statically rather than pushing it into DBasic because some callers already go through static utilities.

The call order stays where, sort, group, so ORDER BY still comes before GROUP BY, as the comment here says. The shared helper must fill sParams in step with the placeholders it writes. Several classes become partial, and I probably need to look at what that is for. Any old per-class helpers and imports left unused should go. A test should check the exact SQL text and parameter list for a where, sort and group, against what the old helper produced.